Resuming an interrupted share download that has a V2 instance but a binding version of 0 does not work properly. The resume path registers the share-file resolver as if it were a media resolver, so the task is tied to the wrong kind of resolution and cannot finish. Such a task should resume by resolving its file through the share, the same way fresh share downloads do. The media resolver registration calls should also be written plainly, without the verbose explicit delegate construction.

In ResumeTask a pending-publish item is retried with RetrySave, and media items get ResolveMediaAsync through RegisterMediaResolver. Items with no V2Instance resume through a RemoteDownloadClient, and items with a nonzero V2BindingVersion go through ResumeWithAuthorization with ResolveShareFileAsync. The case of a V2 instance with V2BindingVersion == 0 also calls RegisterMediaResolver, but it wraps ResolveShareFileAsync in a Func returning Task<CloudFileInfo>. That only compiles if RegisterMediaResolver has an overload taking that delegate type, and probably it ends up treating a share file as a media plan. The explicit `new Func<...>` wrapper seems to be there only to force overload selection, which is how the mismatch slipped through.

My fix is to give share-file resolution its own entry point on the download manager, RegisterShareResolver, and call it in the binding-version-0 branch. I could keep the single overloaded name and just fix the overload, but distinct names remove the overload ambiguity. Once each name accepts one delegate type, I can pass the method groups ResolveMediaAsync and ResolveShareFileAsync directly. The same simplification applies where AddVideoKeys results are registered. The download manager also has to change: it needs the new method, and the CloudFileInfo overload of RegisterMediaResolver probably has to go. I still need to check any other callers of that overload.

A test should resume a task that has a V2Instance and V2BindingVersion 0 and check that it resolves through the share resolver and completes. It should also confirm that media tasks still resolve through ResolveMediaAsync, and that tasks with a pending publish still take the RetrySave path.